When something else steps onto the switch while it is already held down, for example a second player or a staircase object, the doors flip again. They should keep their state until the switch is released and pressed again. The level test should cover this.

In the Interrupteur script, the block that sets spriteOn or spriteOff and calls InvertDoors(PortesAInverser) sits outside the branch that sets ButtonReset and flips ButtonActivation. It therefore runs on every pass through the surrounding method, not only when the button actually toggles. Each extra pass inverts the doors again, so a second body entering the trigger can flip PorteSci back. Probably the same thing happens on any other repeated call. I am moving the sprite update and InvertDoors inside the toggle branch so that the doors change exactly once per real activation. Adding a separate "already inverted" flag would duplicate what ButtonReset already tracks.

The test needs to pin this down. While J2Scientifique holds the switch, J1Ame enters and then Escaliers enters, and PorteSci must still read PorteSciV after each. J1Ame must also exit before entering again, so that the later assertions test a fresh press rather than an overlapping one.